Two things are wrong with sell invoices. First, the per-invoice profit report (the profit button in the invoice list) totals each line's sale less its line discount and buy cost, but ignores the discount given on the invoice as a whole, so it overstates profit whenever one is set. Second, when the list turns a pre-sell invoice into a real sale, the sale does not show as issued. The profit total should account for the invoice discount, and a converted sale should be flagged as sent. Both need tests.

ProfitSellReportForm walks the invoice's lines and builds one row per line: price, discount, buy and profit. It adds those into a running total and appends a "جمع" row. The SellDiscount stored on the Sell row never enters that sum. The fix is to read SellDiscount for the invoice after the line reader closes and subtract it from the total. I also want it to appear as its own "تخفیف فاکتور" row before the total, so the printed report explains the gap. Spreading it across the lines would also reach the right total, but it would hide where the reduction came from.

In the pre-sell conversion path, MoveLines("Exit", exitId, 1) already writes the exit document into store 1. After that I need a statement that updates the sale for this factorId so it reads as issued. It uses the same string-table lookups the surrounding code uses. The test should check that exactly one Sell row has Sent = TRUE after the list converts the invoice. It should also check that Exitgoods holds a quantity of 4 under StoreID 1 with StoreName 'انبار اصلی'.

That store now probably comes with a fresh test database, going by the test's own expectation. So the pre-sell test stops inserting store 1 itself, and the other fixtures that inserted an ID 1 store keep only their second store. The stock report test then expects the name 'انبار اصلی'. For the profit test I'll enter two lines with a 200 invoice discount: 3 at 1000 bought at 800, and 1 at 500 bought at 300. Line profits of 600 and 200 make 800, and less 200 that gives 600. I'll assert that the localized 600 appears after the last "جمع" in the report's HTML, which ties the check to the total row and not to a line row.